The GL mapping header code treats an empty dataset as a failure. It raises a critical error popup when there are simply no rows, and a real database error gets no report. It also still uses the old names of the shared empty/not-empty/error result type, which the rest of the project has now made consistent. Empty results should pass quietly, and real errors should be reported.

Both Select Case blocks on DatasetIsEmpty in clsGLMappingHeader send the "empty" outcome (TrueVal) to chlHandler.Err_Handler with MsgBoxStyle.Critical. Only FalseVal reads data: the first block loads FMS_GL_MappingHeader from Rows(CInt(lRow)), and the second loops the rows. The error outcome has no branch at all, so a failed query is silently ignored while an empty one shows a critical message. That is the wrong way round. Other classes have already moved to Error, True and False, so the old member names will probably stop compiling here as well.

In both blocks I'll point the Err_Handler call at Error and the data path at False. I won't add a True case: an empty dataset just leaves the header or list empty, which matches what clsDailySales does. Tests should check three things: an empty dataset triggers no Err_Handler call, an error result triggers exactly one, and a populated dataset still fills the ID from the requested row.